The camera code has small readability problems. In the loop that applies either the locked blackness material or the default material to each character, the renderer array has a meaningless name. The raycast hit in the touch-click handler is also initialized when it doesn't need to be. Tidy both up so the code is easier to read and maintain, with no change in behaviour.

In the material-assignment loop, each character's skinned mesh renderers go into an array called temp. The loop then reads the character's pref with PlayerPrefs.GetInt(MainPrefs.PREF_CHARACTER + i). A value of 0, which a missing key also returns, gives the renderer the blackness material. Any other value gives it defaultMats[i]. The name temp says nothing about what the array holds, so I'm renaming it to renderers everywhere it appears in that loop. The condition, the comment and the assignments stay exactly the same.

In TouchScreenClick, the RaycastHit is created with new RaycastHit() and then immediately passed as an out argument to Physics.Raycast. An out parameter is always assigned by the callee, so that construction is wasted and misleading. Declaring it without an initializer is enough, and the compiler's definite-assignment rules still hold. Neither edit changes behaviour. The existing behaviour to confirm is that locked characters still render with blackness and clicks still raycast correctly.